In the master data lists (observers, species, nets and so on), adding an entry is unreliable. The grid's own empty "new row" fails under Mono, and there is no "Neuer Eintrag" button to start an entry. Users should be able to click "Neuer Eintrag", type the value into a new row at the end of the list, and save it. Deleting an entry that is still in use should be refused with a single message, and the list should then show exactly what is stored.

Today `NewItem` depends on the grid's `AllowUserToAddRows` and puts the cursor into the grid's `NewRowIndex` row. That built-in new row is what breaks under Mono, and nothing in the toolbar calls `NewItem` anyway. I will turn `AllowUserToAddRows` off and add a "Neuer Eintrag" tool button. `NewItem` will then add a real row to `_Table` and start editing the first visible, editable column that is not the key. A new observer already gets its GUID in `TableNewRow`. Its `Flag_Ausgeblendet` has no value yet, so I will default that column to False. Otherwise the stored row probably ends up with a null flag.

The test needs to pin down the whole flow. Click `cmdNeuerEintrag`, type into the grid's editing control, and click `cmdSpeichern` while the cell is still in edit mode. `Store` presumably has to end the edit so the typed value reaches the table. The list must then read exactly "Anna Muster". For the delete, I insert an observation that references the observer, select the row, click delete and then save. I provide two dialog answers but assert that only one message appears: the refusal. The list must afterwards still show the stored entry, not a row left marked as deleted.